When settings saved by an old version of the Quantities plug-in are loaded, the area formula text style and the minimum dissection and minimum volume thresholds are never set. Old files should open with the same defaults a newer file gets when those entries are missing, so area labels and volume filtering behave sensibly instead of depending on whatever uninitialised state is left.

The deserialisation constructor reads fields in version blocks. When DataVersion is at least 1, it reads the dissected-area flag and related data. If that read throws, the catch builds a fresh TextData for m_AreaFormulaTextData with WorldHeight 2.5 and centred HAlign and VAlign. The version-2 block falls back in the same way to Default_MinDissectionVolume and Default_MinVolume. But when DataVersion is below the block's threshold, nothing runs, so those fields stay unset. The comment even says files older than version 1 leave these fields unset. That is the gap: a missing entry gets defaults, but a whole missing version gets none.

The simplest fix that matches the existing style is an else branch on each version check that assigns the same defaults the catch uses. I could fold it into a shared helper, but keeping it inline mirrors the catch blocks and keeps the change small. I also need to update the comment. A test should load a stream with version 0 and one with version 1 and check that the text data, minimum dissection volume and minimum volume equal the defaults.